The create-group test sets up the guild config by hand (only the level), then waits for a server config message that may never arrive. That leaves the view running against a stub config. The test should use the real group configuration that the server sends on entering the world, so it exercises realistic data.

Right now OpenCreate resets MainPlayer.Instance.GroupSn to -1 and sets Global.config.groupConfig.Level = 1. It then pumps the network up to 5 times with a never-true condition, hoping the server's guild config arrives. Every other field of groupConfig stays at whatever default the stub has, so CreateGroupView probably checks costs and requirements against partial data. The short pump also leaves the outcome to timing. A steadier approach is to load data/gameconfig/groupConfig.json directly and deserialize it with LitJson.JsonMapper.ToObject into GroupConfig. That is the same shape the server delivers.

To find the file, I can reuse P9Net.Table's logic, which walks up from AppContext.BaseDirectory to data/res. Table currently returns file contents only, so I'll give it an optional pathOnly flag. That lets the existing callers stay unchanged, and I can reach gameconfig through a relative "../../gameconfig" path. I still need to check that GroupConfig's field names match the JSON keys for LitJson. A test should pin down that the view opens with a fully populated config, including Level.